The hand-written serializer code does not build against the protobuf-net library this project references. Every field header for an int32 field, and for the two result enums (ActivateUserResult and LoginResult), names a wire-type member, `WireType.Varint`, that the library does not expose under that name. So neither the serializer class nor the other writer code that uses the same name compiles. I want these writers to build against the library we ship with, and the bytes they write to stay exactly as they are, so existing clients and stored data still read correctly.

Right now each int-field Write method in DataSerializer follows the same pattern. It reads an int field such as personId, currentValue, maxValue, needValue, type, level, experience or currentMultiplayerRank. If the value is nonzero, it writes a field header with `WireType.Varint` and then calls `ProtoWriter.WriteInt32`. The enum writers for `InProtoActivateUserResult.ActivateUserResult` and `InProtoLoginResult.LoginResult` always write field 1 with the same wire type, then switch on the integer value. The code is sound. The problem is only that the name `Varint` does not resolve, because the referenced protobuf-net library spells that member `Variant`. The compiler stops at every one of these header calls.

The cause is a naming mismatch between this code and the library API. It is not a logic error. The protobuf varint wire type is one wire type, whatever the enum member is called. Both names should map to the same underlying value, so the header byte for field 1 with the varint wire type stays the same. Switching to `WireType.Variant` therefore changes what compiles, not what goes on the wire. That is the property I care most about, because these messages are exchanged with clients and may be persisted.

I also considered upgrading the library to a version that exposes `Varint`. That would touch far more than these header calls. `ProtoWriter`'s static methods, `TypeModel` and the reader side could all shift in behaviour or signature, and this class derives from `TypeModel` directly. A dependency bump is a separate decision with its own risk. Another option is a small local alias for the wire type, but that adds an indirection nobody needs. Using the library's own member name is the narrowest fix, and it keeps the code readable to anyone who knows that library.

Other code in the project uses the same pattern with the fully qualified `ProtoBuf.WireType.Varint`. That includes the writer for points, battles, wins, losses and dynamic, and those for userAge and changeAmount. It all has to move to `Variant` in the same step, or the build still fails. I will search the whole project for any remaining `WireType.Varint` rather than trusting that I have caught every hunk. Read paths that compare against a wire type probably need the same look. The comments about varint sizes stay accurate: 1 byte for 0 to 127, 2 bytes for 128 to 16383, and 10 bytes for negatives because of sign extension. They describe the encoding, not the enum name.

A few edge cases are worth keeping in mind even though this change does not alter them. Zero-valued int fields are still skipped, so the note about reading into an existing object not resetting a nonzero field back to 0 still holds. The enum writers still emit field 1 unconditionally, including for the -1 case, which goes out as a 10-byte negative varint. Nothing in the switch bodies changes.

A test should pin down the bytes, not just that the code builds. I would serialize a message with personId 1, check that the first byte is the field-1 varint header (0x08), and check that it is followed by the single value byte. I would also serialize a LoginResult of -1 and confirm the header plus a 10-byte payload. Round-tripping each touched type through the matching reader should return equal values for nonzero fields, and omitted fields should read back as 0. Comparing the output against a byte fixture from before the rename would show directly that nothing on the wire moved.